Call sites that reach the shared managers (the fade screen, the notebook, the game controller) spell out the generic base every time, as in Singleton<ToBlackFade>.Instance, which is noisy and hides what is being called. They should read through the class itself, e.g. ToBlackFade.Instance, consistently across the code, with no change in behaviour.

In GameController, MovePlayerToStage and MovePlayerToBar fade to black, wait half a second, move the player, then fade back. Today they reach the fader as Singleton<ToBlackFade>.Instance and the notebook as Singleton<Notebook>.Instance. Because GameController and Notebook derive from Singleton<T> and inherit its static Instance, writing ToBlackFade.Instance probably resolves to the same member, so the access can be written through the concrete class. That assumes ToBlackFade also derives from Singleton<ToBlackFade>, which I still need to confirm. The shorter form is easier to read and makes it easier to search for uses of a given manager. I am not adding a per-class static field or a new accessor, because that would duplicate what the base already provides.

This is purely a rename of the access path, so the order of calls, the 0.5-second waits and the setting of OnStage stay exactly as they are. For consistency, the same rewrite applies in ComicManager, PlayerController and Notebook. There is no new logic to test. A compile check plus a quick play-through of the stage and bar moves, checking that the fades still run, is enough.